The manager classes that stage scripts call (character spawning, movement, dialog, effects and the multi-task mission helper) now use a new, shared vocabulary for their named parameters. The third-plague lice stage still uses the old names, so it no longer builds. I want the stage rewritten against the current calls so it plays as before. The townspeople spawn on the public room's markers, the helper arrives by the entrance, the lice swarm appears, and she warns each Egyptian before walking off. Any comment that no longer matches what the stage does should be corrected.

The stage works in two parts. Initializing spawns an Egyptian man and woman on the "Points" markers of PharaohPublicRoom. It then spawns Adara ten units to the right of the Entrance, facing right, passing an existing identification and a movement lock. Staging starts the lice effect at the origin and sets the Egyptians protecting their heads. After one line of panic they turn right. Then a counted, timed mission runs the Helping coroutine at each Egyptian. Helping turns Adara toward the nearest person and plays the warning lines and a thank-you from whoever is nearest her. It then sends her back toward the Entrance without waiting on the walk.

Every one of these calls uses parameter names the managers no longer accept. Examples are uniqueCharacters, pointsChunkLocal, spawnChunkParent, hotSpot, vocalPt and listener. The other stages are moving to the same scheme. The prefab list becomes recipes, locations become spot or spotArray plus a matching Scenario name, and characters are addressed by nickname or nicknameThem. Labels and help text become labelbra/labelusa and helpbra/helpusa, and the listener becomes nearestTo. So this is a rename of call sites to that vocabulary, not a change to the scene's script.

Some old arguments have no counterpart that I can map cleanly: lockMovement, existingIdentification, usePoints and pointIndex, lightTimer, accelerate, showTimer, showMission, and lockCamera, showinMap, findTarget and speedBoost on the final Move. Where an argument has a natural counterpart (offset, look, dir, toNearest, showCounter), I keep it. I could invent equivalents or wrap the new calls to imitate the old behaviour. That would put stage-specific hacks on top of a shared API that every other stage is adopting as-is. Instead I drop those arguments and let the managers' defaults apply. The catch is that the comments must follow the behaviour. The spawn comment currently says the helper "cannot move", and the mission comment calls it "timed". I will remove both claims rather than leave them stating something the code no longer requests. Whether the new defaults show a mission panel or a map marker for the walk probably needs a quick check in the managers.

There are a few edge cases to keep right. The Looking call for the townspeople passes an empty toNickname together with a direction. I keep that shape so it still means "face this direction" rather than "face a character". The thank-you line keeps an empty speaker so the nearest character to Adara answers; that speaker changes per visit. The final Move stays unawaited, so the one-second wait still closes each step while she walks. I also keep SpawnMultiple with no point index, so both townspeople still come out of the marker array.

The other stages in the project are being converted the same way. They include the Moses third-plague stage, the pillars-of-fire stage and the tent stage, each with calls like FindItem, GameplayMoving, SetCamSettings and AddLight. Any stage still on old names will keep the build red. I should search for the old parameter names once I'm done.

Testing should confirm that the stage compiles. It should check that both Egyptians land on the PharaohPublicRoom markers and that Adara appears ten units right of the Entrance facing right. The mission must count exactly the characters nicknamed "Egyptian" and run Helping once at each. It must finish only after all are reached, before the closing "All are organized" line. After each warning, Adara should start heading back to the Entrance while the next step can begin.